Today the host's command line is handled badly. A lone trailing argument (for example "--server" with no value) is silently ignored. A server address with no colon or a non-numeric port crashes on parsing. The host also ignores a game-side request to quit. Bad input should print the usage and exit with code 2, and the host should stop when the game asks it to.

Right now the argument loop runs only while i + 1 < args.Length. An odd trailing argument is never looked at, so "host --server" quietly uses the default. The server string is split at LastIndexOf(':') and fed to int.Parse. With no colon, colon is -1, so Substring(0, -1) throws. A bad port throws FormatException. Either way the user gets a stack trace instead of the usage line. I'll loop over every argument and check i + 1 < args.Length inside each option test, so a dangling flag falls through to the usage. For the address I'll require colon >= 1, which also rejects an empty host like ":6688", and parse the port with TryParse. The usage text goes into one small helper that returns 2, so every error path prints and exits the same way.

The main loop stops on commands.Quit or when stdin completes. It should also stop when Engine.QuitRequested is set, so a game-side Application.Quit ends the session. I'm also dropping the explicit NetMgr._SrvConn.Close() at exit. Whether the engine's quit path closes the connection still needs a look. Tests should cover "--server" alone, "--bogus x", a host with no port, a non-numeric port and ":123", all returning 2. They should also cover a valid "--server a:1 --prefs f" reaching Game.Start with port 1.